Tidy the Fusion networking setup code in the TeddyGame session layer so it reads more clearly. The initializer parameter should say what it holds, and the Photon settings copy in Connect should not go through a throwaway local. Behaviour must stay exactly the same.

Right now Initialize takes a parameter called value and assigns it to the session field. That works, but the signature says nothing about what is being passed. Naming the parameter session and assigning through this.session makes the intent obvious without changing what gets stored. In Connect, the code stores PhotonAppSettings.Global.AppSettings in a local cfg that is used only once, to call GetCopy. I can call GetCopy directly on the global settings and drop the local.

The copy still gets AppIdFusion set to appId and FixedRegion set to "us", so the global settings object is still left untouched. I am deliberately not restructuring the rest of Connect, such as the runner creation or the StartGameArgs, because this is a readability pass. Since the runtime behaviour is identical, no new test is needed. It is enough to check that hosting and joining still connect and that callers of Initialize compile as before.